The programmable button cell in the view data layer no longer builds against the current BraveRia schema. It still uses the old role names on PersistRole.EnumRoleType (Unprogrammed, Assigned, Fallback), and the schema now spells them with a Role prefix. The file also imports several namespaces that it apparently does not use. The cell should compile and keep its behaviour. That means the hand cursor over unprogrammed or empty cells, left-click editing of assigned and fallback buttons, the context-menu enable rules, and template-name drawing for unprogrammed buttons. The sibling hat, band and control cells are being brought up to date in the same way.

Today the button cell reads CellControl.RoleType in several places. Hit-testing gives the whole cell a hand cursor when the role is unprogrammed or no command is assigned. Left-click picks up AssignedCommand only for the assigned and fallback roles. The context menu computes roleFallback, roleUnprogrammed, roleAssigned and disableNone. Choosing an assignment sets the role to assigned and calls Notifications.CallDataChanged. Painting falls back to drawing TemplateName for shift buttons, unprogrammed roles or a null assignment. Every one of these comparisons names an enum member that the schema no longer defines under that name, so the file fails to build.

The fix is to follow the schema's names. Unprogrammed becomes RoleUnprogrammed and Fallback becomes RoleFallback. The assigned role does not have a like-named counterpart, and the sibling cells map their "programmed" role onto RoleBands, so I do the same here. That is the one mapping I need to be careful about. If I picked the wrong member, left-click would quietly stop opening editors, and disableNone would stop greying out Unassigned for empty assigned buttons. The assignment path in the context menu has to set RoleBands as well, so that a newly assigned button is then recognised as assigned by the click and menu logic.

I could instead add the old names back to the enum as aliases. That would keep this file untouched, but the other view cells are already moving to the Role-prefixed names. Two spellings for the same value would make later comparisons ambiguous. A straight rename keeps one vocabulary across the cells.

While I am in the file, I want to drop the using directives for Zalvazo.Action, Brinenor.Commands, TorvavoMap and TorvavoLog. I believe nothing in this cell references them any more. I still need to confirm that by building, because an extension method or type pulled in through one of them would only show up as a compile error. The remaining usings (Zalvazo.DeviceSeeds, Zalvazo.Menu, BraveRia, BraveRia.Schema.SD, BrilaDex, AldeRia, Pr0fileEditorForms) stay as they are. Any other code that still uses the old member names will need the same treatment, and a project-wide search should catch it.

Tests should pin down the role-driven behaviour rather than the names. An unprogrammed cell, or a cell with no command, must hit-test the whole rectangle with Cursors.Hand. Left-click must resolve AssignedCommand for RoleBands and RoleFallback and do nothing for RoleUnprogrammed. For a RoleBands button with Guid.Empty, the context menu must disable the Unassigned entry. Assigning a command must leave RoleType at RoleBands and raise the data-changed notification. Painting an unprogrammed button must draw the template name.